Loading unauthorised currency rates runs as async void, so any failure other than a cancellation escapes uncaught and can bring down the app. It can also leave the busy indicator stuck. A failed load should show the user a warning instead, and the busy state should always clear.

GetUnAuthorisedCurrencyRate is async void, and the doc comment admits that exceptions other than cancellation are not caught. The existing catch only swallows cancellation. Any other exception from the fetch therefore skips RemoveIsBusy and the rest of the method. On an async void method that exception probably surfaces as an unhandled exception on the synchronization context. I can't make the method return a Task, because callers rely on not waiting. So the method has to report its own failures. I'll add a general catch that shows a warning through VMService.DialogService.AlertOnUI, and move RemoveIsBusy into a finally block so the busy count stays balanced on success, cancellation and failure alike.

After the try, the method still raises CurrencyNewDate and calls _onCollectionItemsModified. That callback could be null, and a null call would throw outside any handler. I'll call it with a null-conditional invoke instead.

A test should check three things: a faulting fetch produces the warning and no unhandled exception, the busy count returns to its prior value, and a cancelled fetch shows no alert.